`Boaster.Twit(message, callback)` is an empty method. It posts nothing to Twitter and never calls the callback. A scene that awaits the callback hangs.

Twit should work like the Facebook calls. It should sign the player in to Twitter if needed and post the message. It should then report through the callback whether the post succeeded. A failed or cancelled login must report false rather than leave the caller waiting.

`Twit` has no body. The class already declares the statics `twInit`, `twCancel` and `twDone`, plus a `twitterLoginFailed` handler. The post-succeeded and post-failed handlers probably sit next to it. Nothing uses any of them yet. The Twitter plugin reports login and posting through events, so the work spans several frames. `Boaster` is a static class, not a MonoBehaviour, so it cannot start a coroutine itself. I'll start the coroutine through `TaskManager.StartCoroutine`, which creates its own GameObject when first needed. I prefer this to turning `Boaster` into a component or threading callbacks through each event.

The coroutine does these steps in order:
- Initialise Twitter once, guarded by `twInit`, with the consumer key and secret from `Context.SocialPlatformBase`. The guard also keeps the event handlers from being subscribed twice.
- Reset `twCancel` and `twDone`.
- If the player is not logged in, show the login dialog and wait until logged in or cancelled.
- Post unless cancelled, then wait for done or cancel.
- Pass `twDone` to the callback through `Platform.SafeCallback`, which handles a null callback.

I still need to check that the failure handlers set `twCancel`; otherwise the loops never end. Tests should cover a successful post returning true, an empty message returning false, and a missing consumer secret returning false without posting.